The getter that turns the response payload into an array of LaneStruct keeps the result in a local named `ray`. The name says nothing about what the array holds, so anyone reading the parsing loop has to work it out. The local should have a name that plainly reads as the lanes being built. Behaviour must stay exactly the same.

The property getter returns null when ResponsePacket.Payload is null. When NumLanes is greater than zero, it allocates an array of that many LaneStruct entries. It then walks the payload from position 1, fills each slot with a LaneStruct made from state, direction, near and far, and returns the array. In every other case it returns null. The local holding that array is called `ray`, which is unclear and hides intent. I am renaming it to `lanes` at the declaration, at the allocation, at the per-index assignment and at the return. I am not renaming any of the other locals or restructuring the loop, because the goal is readability only.

Nothing outside this getter can depend on a local's name, so no callers need to change. The null-payload path, the zero-lane path and the parsing offsets all stay exactly as they are. Because behaviour is unchanged, an existing test that parses a known payload into lanes should still pass. The checks worth pinning down are the lane count, each lane's fields, and null for a missing payload.